The museum tour test moves between exhibits by clicking whichever "PartMuseumItem(Clone)" the finder returns first. Because of that it cannot say which exhibit it means. It also never checks two things the hall promises: an exhibit the player cannot afford only shows a "not enough coins" tip and takes no coins, and exhibits ignore clicks while the panel is closing and reopening after a purchase. I want the test to pick exhibits by their config key and to pin both of these behaviours, so that a regression in either one fails loudly instead of passing by accident.

Today the test starts with 350 coins. It clicks the lock to read the level-4 tip, then clicks the generic "PartMuseumItem(Clone)" and relies on that being normal1. It buys black1 through "PartMuseumButtonUnlock(Clone)" and finally clicks "PartMuseumItem(Clone)/Im_Video" for normal2. Every one of these clicks depends on the finder returning a particular instance. The comment already says that a slot short of coins "only tells so", but no assertion checks it. Nothing checks what happens to clicks made during the purchase animation either.

To pick an exhibit reliably I need a small helper on the test class. It searches every PartMuseumItem for one whose m_Unit is set and whose m_Unit.m_Config.Key matches, clicks that object through InputDriver, asserts the click landed, and waits a frame. Using Single is deliberate: if two items ever share a key, or none has one, the test should fail right there rather than click the wrong thing. I also considered adding more specific scene names to the finder, but that would mean touching prefabs, and the item already carries its unit, so the helper is the cheaper route.

The scenario needs reordering so that the coin branch can be reached. Black1 goes first: 300 coins minus its cost leaves 100, and the test checks the getExhibit event and that black1 appears only after a wait. During that close/reopen window I click a lock and assert that no FloatingTips exists, which pins the input block. After waiting 2 seconds the lock click should again give "第4关解锁". I then wait 1.5 seconds, probably so that tip is gone and the next Tip read comes from the next click. Clicking normal2 must give "金币不足" and leave the coins at 100. Clicking normal1 spends them down to 0.

With the coins gone, normal2 can only come from the video slot that the normal1 purchase marked. That makes the video path the only explanation if normal2 is acquired, which is a stronger check than the old explicit Im_Video click. I click normal2 by key, assert the getUpgradeitem normal2,2 event, and check that normal2 is shown and has replaced normal1 in its group. I drop the old final coin assertion because the balance is already pinned at 0.

Starting coins change from 350 to 300 so that, after black1 (200) and normal1 (100), the exact-zero balance proves both prices at once. The owned list in MuseumDataOwn now follows purchase order: black1, normal1, normal2.

No game code changes here. These assertions describe behaviour the hall should already have, and the test's job is to hold it. If the click-block assertion fails, that points to a real gap in the transition handling rather than a problem with the test. The waits are tuned to the existing animation lengths, so they may need another look if those timings change.